The filter page has no way to filter layers by tag. A tag picker already exists, but no page opens it, so users cannot narrow a search to layers tagged, say, "nature" or "walking". The filter should gain a Tags section with a "+" button that opens the tag picker. The chosen tags should appear on the filter page as chips and narrow the search when saved. They should count toward the "FILTER (n)" badge, and Reset should clear them like the other filters.

Right now the tag picker is only tested on its own: the test resolves TagSelectViewModel, hands Init a collection holding one empty TagBindable, and checks search, tap-to-add and reset. The comment there says outright that no page opens it. FilterViewModel knows categories, range and route length. The filter options it returns carry no tags, and the code that copies those options into LayerSearchModel sets no Tags.

I'll give FilterViewModel a Tags collection whose first entry is a placeholder TagBindable with null Text. Its tap command opens the tag picker on that same collection, so whatever the picker does shows on the filter page when it closes. This reuses the picker's existing contract instead of adding a separate button and a copy step. Because of that, TagChipTemplateSelector can no longer pick the chip template for every TagBindable: it has to tell the placeholder apart by its null Text. Reset must keep that first entry and drop the rest. The count goes up by one when there is more than the placeholder, so two chosen tags still count as one filter. SelectedTags has to flow into LayerSearchModel.Tags. Offline, fetching the tags throws a LogicException, and that should show a dialog rather than open the page.

The new test should cover the whole flow from the filter page. It taps the "+", searches "na" and picks nature, then "walk" and picks walking, and checks that the walking chip shows. After Save it expects "FILTER (1)" and the exact narrowed result list. It then reopens the filter, checks that Reset removes walking, saves, and expects "FILTER (0)". The old test's comment needs rewording, since a page now opens the picker.